Under Mono, the form's auto-scaling to the font moves the months panel in the toolbar away from its slot, just as it already did to the search box. The panel should stay at the position of its toolbar item, so the toolbar lays out correctly.

Right now the form adds panelHost, which wraps Panel1, to ToolStrip1. For ToolStripTextBox2 it already works around Mono: it fixes the TextBox's minimum and maximum size to 100 and resets TextBox.Left to the item's Bounds.Left whenever LocationChanged fires. The same scaling to the font also pushes Panel1 out of place. Probably the widened search box shifts what follows it, or Mono simply moves hosted controls on its own. Either way Panel1 ends up away from panelHost.Bounds.Left.

The simplest fix copies the existing pattern: a LocationChanged handler on Panel1 that snaps Left back to panelHost.Bounds.Left. I only correct Left, the same as for the text box, and I leave the vertical position alone. Setting Left inside the handler fires LocationChanged again, but the second time the value is already equal, so it should settle. I'll update the comment to mention the panel. The test should assert that Panel1.Left equals the Bounds.Left of the ToolStripControlHost in ToolStrip1 that hosts Panel1. It should do this alongside the existing width and position checks for the text box.